On the customer list screen, the box around the customer grid is too short. The grid sits below the paging row, so its lower part is cut off by the box edge, and not all of a page's 20 rows can be seen. The house list has the same flaw. The box should be tall enough to hold the whole grid, so every row on the current page is visible.

In Form_cust's setup, the grid height is computed from the row template height and list_PageRec. With 24-pixel rows and 20 per page that gives 506. The group box height is then set to the grid height plus 60. That ignores where the grid actually starts: it sits below the paging row, not at the top of the box. On top of that, MaximumSize and MinimumSize pin the box to 800 by 503, which is shorter than the grid itself. So whatever height is assigned, the box is clamped and the grid's lower rows are clipped.

I'll base the box height on DataGridView_cust.Bottom plus a small margin of 9, which matches the designer's gap. That way it follows the grid's real position and doesn't rely on a guessed constant. The size limits must then use that computed height instead of 503, or they will undo it. The location is centred using GroupBox_cust.Height, so it already picks up the new value. main_win.MinimumSize stays at 503. Form_house has the same pattern and gets the same fix, with a margin of 10. A test should assert that each grid's Bottom lies within its group box's DisplayRectangle.Bottom once the form is shown, with a full page of 20 rows loaded.